When ACE is launched with an .acezip file argument and the executable path is not quoted on the command line, the plugin package is not installed. It only works when the executable path is quoted. Installing a plugin this way should work whichever form the launcher uses.

InstallZippedPlugins currently takes Environment.CommandLine and removes the first argument from Environment.GetCommandLineArgs() wrapped in double quotes. The rest is trimmed and unquoted, then checked for a trailing ".acezip". That only strips the executable if it appears quoted. If the process is started with a bare path, the executable path stays at the front of the string. The EndsWith check may still pass, but the path handed on is wrong.

I want to keep the quoted replacement as it is. After that, if the trimmed string still starts with the executable path (ordinal comparison), I cut that prefix off with Substring, then trim and unquote as before. I do not rebuild from GetCommandLineArgs()[1..]. The existing design treats everything after the executable as one path, and I want to keep that behaviour for unquoted paths with spaces. Tests should cover quoted and unquoted executables, a quoted and an unquoted .acezip argument, and a launch with no arguments, which should stay a no-op.